The workflow view model calls the product, delivery, invoice and credit-note ("have") lookups with long runs of positional nulls, such as `GetProductsAsync(null, _searchProduct, null, null, CustomerId, null, ShowCustomerProductOnly, null, 1, 20)`. The product search call now takes a single criteria object, so these call sites need updating to match. Beyond that, the positional form makes it very hard to see which filter a value sets, and one misplaced argument would quietly filter on the wrong field. Each call should state plainly which filter it uses, and the results should stay the same as today.

Today this view model reaches the service layer through `AppContext.Current` in several places. `SearchProductsAsync` passes the search text, `CustomerId` and `ShowCustomerProductOnly` at positions two, five and seven of a ten-argument call, asking for page 1 with 20 items. The suggestion import loop looks up each selected item by `item.ProductId`, asking for page 1 with 150 items. The workflow loaders chain from quotation to delivery or invoice, from order to delivery or invoice, from delivery to invoice, and from invoice to have. Each one makes a call with up to thirteen positional arguments, where the only real value is a single id, plus page 1, size 150 and a trailing `false`. Which slot means "quotation", "order" or "delivery" can only be worked out by counting nulls.

The product lookup is the part that forces the change. Other view models are moving to `GetProductsAsync(new ProductSearchCriteria { ... })`, so the old positional overload is probably gone, and this file has to follow or it will not compile. I will map each value onto its named property. The search text goes to `Keyword`, `CustomerId` to `CustomerId`, `ShowCustomerProductOnly` to `OnlyCustomers`, and paging to `Page` and `Size`. For the id lookup, `item.ProductId` goes to `Id`. The old call also passed an explicit `false` for the customer-only flag. With the criteria object I leave that property unset, so I need to confirm that its default is false.

For `GetGoodDeliverysAsync`, `GetCustomerInvoicesAsync` and `GetCustomerHavesAsync`, the code itself suggests a second route, which is to wrap them in criteria objects too. I will not do that here. Those methods already have parameter names, so named arguments such as `quotationId: quotation.Id, size: 150` give the same readability without waiting on new input types. This is lighter and matches how `GetSuppliersAsync(keyword: ...)` is called in another view model. I will pass only the id and the size.

The edge case is what I leave out. The old calls passed page 1 and a trailing `false` explicitly. The new calls rely on the defaults for page and for that flag. I still need to check that those optional parameters really default to 1 and false. If the page defaulted to 0, or the flag to true, `FirstOrDefault()` could return a different record or nothing, and the workflow would stop early. I also need to get each id onto the right name. The quotation loader uses `quotationId` for both deliveries and invoices, the order loader uses `orderId`, the delivery loader uses `deliveryId` on invoices, and the invoice loader uses `invoiceId` on haves. These match the positions the ids held before: eighth and ninth for deliveries, eighth, ninth and tenth for invoices, and seventh for haves.

Other files need the same treatment wherever `GetProductsAsync` is called positionally or by its old parameter names. That includes the stock movement, receipt and invoice validation view models. Any supplier search that used the `searsh` name also has to change. I still need to look across the project for callers I have not listed yet.

A test should pin down that a product search with a keyword and customer filter returns the same first page of 20 as before. It should also check that an id lookup returns exactly that product. For the workflow, a fixture should chain quotation to delivery to invoice to have and assert that each loader finds the linked document. Another fixture with no delivery should fall through to the invoice branch. These tests catch a wrong parameter name or a changed default, which the compiler will not flag.